In the mail box, the items in the scroll list are reused as the list scrolls. A mail without rewards hides the reward icon and the count text. When the same item is later given a mail that does carry a reward, the icon and count stay hidden, so the player cannot see what the mail holds. A reused mail item should always reflect the mail it is showing: the icon and count should appear for a rewarded mail even if that item last showed a mail with no rewards. A test should guard this.

The mail item's SetData branches on whether mailUIData.RewardData has any entries. When it is empty, the item shows a confirm label and deactivates the reward icon and the count text. When it has entries, the item fills the icon with the first product's type and name and writes the first product's count into the count text. That branch never reactivates either object. The existing comment already admits this: a reused item stays hidden. The list recycles items, so one rewardless mail scrolling through can blank out the rewards on every later mail that lands in that slot.

The fix is to call SetActive(true) on rewardIcon and countText at the top of the rewarded branch, before filling them. I could instead reset visibility once at the start of SetData for every mail. But the rewardless branch has to turn them off again anyway, and keeping each branch responsible for the whole visible state is easier to read. I am only adding lines to the else branch, and the rewardless branch stays as it is. I'm also correcting the comment so it no longer describes the bug. The rewarded branch still shows only the first product, and that stays the same.

For the test I want a real MailBoxScrollItem on a hand-built object tree with children named the way its lookups expect: TitleText, DescriptionText, RemainTimeText and ValueText as Text, plus a RewardButton with RewardText and RewardTextDisable under it. There is also a RewardIcon carrying StateSelector_V3 and RewardIcon. A small helper that creates a named child under a parent keeps this short. The icon's selector normally gets its state list from the prefab, so I'll set its private stateList field by reflection to an empty instance. Otherwise setting data on the icon would probably hit a null. I build the item inactive and add the scroll item component last, then activate it, so its setup runs against a complete hierarchy.

The mail data comes from a MailRow with a message and a creation time. It has to be registered to a document so it behaves like a loaded row; I'm giving it a row count one more than the parcels. It is then wrapped in MailUIData with the parcel list as string arrays. That requires GameSystem initialization and the DB's pre-asset-bundle init, with cleanup in a finally block.

The test should pin down the recycling order exactly. First give the item a mail with no parcels and check that the icon is inactive. Then give the same item a mail with a cashGem parcel of 10 and check three things: the icon is active again, ValueText is active, and ValueText reads "10".